Code outside the installer's own assembly needs the account-to-distinguished-name translation, for example to resolve a user@domain or DOMAIN\user name to its directory DN. The translation helper is currently internal, so other projects cannot reuse it and would otherwise duplicate the Windows interop.

Secur32 is an internal static class in SourceCode.Install.Security, and TranslateNameToDN is internal too. The method picks an EXTENDED_NAME_FORMAT from the input: NameUserPrincipal if the name contains "@", NameSamCompatible if it contains "\\", and other forms beyond that. Because both the class and the method are internal, nothing outside this assembly can call it. Another project needs the same name resolution, so the simplest fix is to make the class and the method public. I am not duplicating the interop or writing a wrapper. The private EXTENDED_NAME_FORMAT enum stays nested and private, so the public surface is just the one method taking a string.

InternalsVisibleTo is another option, but it ties the assemblies together more tightly than a plain public API does. Once the method is public it becomes a contract, so its behaviour for each input form matters. Callers in the other project probably need updating to use it. A test should pin down that UPN and SAM-style names each resolve to a DN, and should cover what happens with an unresolvable name.